The RGB text box in the color selector only applies a full "#RRGGBB" code. Colors typed in other forms, such as a name or an "#AARRGGBB" code, are ignored. Any text the color parser understands should set the color, without overwriting hex codes still being typed.

Right now m_RGBTextEdit_EditValueChanged trims the text and returns unless it is exactly seven characters, starts with "#", and the rest parses as hex through Int32.TryParse. Only then does it call ColorHelper.ColorFromString on the text. That guard exists so half-typed input is not read as White and written back over the box. But it is stricter than it needs to be: it also rejects every other form the parser might accept, such as names or a nine-character "#" code with alpha.

I'll turn the guard around. It will skip only the cases that are clearly unfinished: empty text, and text starting with "#" whose length is neither 7 nor 9. Everything else goes to ColorFromString. Then I can drop the TryParse call, the l_RGB variable and the System.Globalization using. One edge case: a "#" code of the right length with non-hex digits, or a misspelled name, now reaches the parser. What that returns still needs a look in ColorHelper. Tests should check that "#RRGGBB", "#AARRGGBB" and a plain name set SelectedColor, and that "" and "#12" leave the text and the selection unchanged.